The dashboard's bill blocks overstate what is owed. A single bill line shows up twice in OPEN BILLS and again in OVERDUE: once by its open balance and once by its full amount. A line with more than one matching inventory row is counted once per match. With one overdue bill of 100 that has 40 still open, the overdue block reports two bills totalling 140 instead of one bill of 40. Each bill line item should be counted once, valued by its open balance, so that the open and overdue counts and totals can be trusted.

Both bill queries, InvoiceDataQuery and the overdue one below it that filters on due_date < CURRENT DATE, sum the count and amount of two unioned branches. The first branch takes line items with a non-null open_balance_amt and joins abmc_bill_inventory_lineitem on target_id. That join multiplies rows and drops line items with no inventory match: a line item with several inventory matches is counted and summed once per match. The second branch covers the same line items again, with only the condition that amount_amt is non-null, and probably sums amount_amt. So any line with both values set and an inventory match is counted in both branches. The doc comment even describes this behaviour.

The fix is to make the two branches disjoint and drop the join. The first branch keeps open_balance_amt IS NOT NULL and its SUM of open_balance_amt, without the inventory table. The second branch changes to open_balance_amt IS NULL, so it only picks up lines that have no open balance and counts them by their full amount. I prefer this to deleting the second branch, because lines with a null open balance would then drop out entirely. Adding DISTINCT would also be wrong: it would hide the join fan-out, but two distinct line items with equal amounts could collapse into one. The remaining filters stay as they are: the header join on transaction_id, is_memorized_transaction_bool = '0', and the due-date or other conditions. One thing still needs a look: whether a null open balance really means "unpaid, full amount" in this data.

The doc comment needs rewriting to say that neither branch joins the inventory table. The dashboard test also needs new expectations. Its fixture has bill 7 (amount 100, open 40, due yesterday, with an inventory line) and bill 8 (60 open, due in a year). The test should pin down 2 OPEN BILLS totalling 100.00 and 1 OVERDUE of 40.00. The estimate, purchase order and paid blocks should stay unchanged. Its fixture comment should also say that each bill counts once, by its open balance.